The response-values chart control no longer builds cleanly against the shared keyed binding-list code. Its custom column sorts and the lists it builds for specifications, design-option realizations and the filtered chart data all ask for sort modes by names that the list library is dropping in favour of one standard mode. Other screens are being moved the same way. The chart should keep working as before: capacity, charge-rate, discharge-rate and energy-capacity columns sort with their own comparers, and the grids and chart show the same items. It should use the library's standard sort behaviour, not a mode chosen separately at each call site.

Today this control passes two different sort modes. The custom sort handler calls gridData.Sort with a Spec…Comparer built from e.Order and SortType.AddIfMissing, then sets e.Handled. The two list factories build UIDObservableKeyedBindingList instances over casted_entity.BaseSpecifications and over mgOption.DesignOption.EnumerateFull(False), each with a starting value of 0 and SortType.Replace. The chart-refresh path builds filteredRealizationList with a capacity of 8 and SortType.Replace, then fills it from the visible rows of gridRealizations. The other call sites being moved to SortType.Default (ucDependencies, ucDepTermEditor, ucParamStudy) used Ascending and Unsorted. So each caller picked its own mode, and the modes probably no longer exist as separate members.

The fix is to pass SortType.Default everywhere here, the same as the other controls. I could try to map each old name to the nearest remaining member, but that would keep caller-specific behaviour the library is removing. I would also have to guess at semantics I still need to confirm in the SortType definition. The comparers hold the real ordering logic, and the sort direction still comes from e.Order, so the column sorts should not depend on the mode name. For the lists made from BaseSpecifications and EnumerateFull, I need to look at what Default does at construction time. If it reorders items where Replace kept source order, the specification and realization grids may display differently.

Edge cases: the factories return Nothing when the entity cast fails or mgOption is missing, and that stays as it is. For filteredRealizationList I add items one by one, so I need to check that Default does not drop, duplicate or reorder rows in a way that changes what the chart plots. The old AddIfMissing name suggests a mode that adds absent entries during a sort, and I want to confirm Default does not change the row count in the spec grid after a column sort.

For tests, I want to pin down four things. Each of the four special columns sorts ascending and descending through its comparer, and the handler still marks the event handled. The specification and realization lists hold exactly the items of their sources. After a sort, the spec grid has the same number of rows as before. The filtered list used for the chart holds only the visible rows that have a non-Nothing DataSource.